Several settings-page behaviours misbehave. The master music volume slider doesn't update when the music level changes in code. Pasting an EQ export whose JSON root is an array fails before any entry is applied. A malformed paste logs no useful detail. Paste-EQ runs even when no source channel was copied. Each should work as expected, since users rely on these controls to copy and adjust audio settings.

The MusicLevel setter raises PropertyChanged with "musicLevel", the field's name. WPF matches names exactly, so bindings never refresh. This matters more now that the main window's Volumes panel uses this view model as its DataContext. The fix is to raise "MusicLevel". In the clipboard import, TryGetProperty("polar") runs on the root whatever its kind. JsonElement throws InvalidOperationException on a non-object, so an array root probably escapes the JsonException handler. I check ValueKind == Object first, and an array root then leaves phases alone. The malformed-JSON log passes clipboardText as a second argument, which the logger probably treats as a format argument and never prints. Concatenating puts the text in the message.

PasteEQ guards with OutputCopyToEQ.Equals(-1). OutputCopyToEQ is compared to an AudioChannels value, so it is probably that enum. A boxed int never equals an enum, so the guard is always true and pasting goes ahead with nothing copied. I compare against AudioChannels.NoDefine instead. Tests should check that a "MusicLevel" notification fires, that an array-root paste doesn't throw and leaves phases alone, and that PasteEQ does nothing while OutputCopyToEQ is NoDefine.